When the tangent-axis conversion adds the tangent value to a block of the program, it tacks the word onto the very end of the line. If that line ends in a ';' comment, the new value lands inside the comment, so whoever reads the output back silently ignores it and the tangent axis never moves on that block. The tangent word should go where it is actually read, after the block's own code and before any ';' comment, with the comment kept intact at the end of the line. Lines without such a comment should come out exactly as they do today.

Today every place in this conversion that adds the tangent word builds the output by string concatenation: the block's Text, then TanName (which starts with a space and holds the axis name from RadPC.MainPath.Axes[RadTI.PCIndex]), then the formatted value using fmt and DalleRa.Registry.Culture. That covers the first block of a segment written from Path.BlockArray[i], the Block2 lines in the corner branches, the Block2 line in the later section that handles Split, and the closing block that returns the axis to 0. The G0 lines that are built from a literal "G0" have no user text in them, so they cannot carry a comment.

The cause is that a ';' comment runs to the end of the line. Anything appended after it is comment text, not code. A parenthesised comment does not have this problem, because it closes itself and whatever follows is read normally. So the only case that needs different placement is a ';' comment.

I want one small helper, local to this method, that takes the line and the word and returns the combined line. To find the comment I will use DalleRa.Interpreter.Comment rather than searching for the first ';' myself. A plain IndexOf would be wrong when a ';' sits inside a parenthesised comment, and reusing the interpreter's own pattern keeps "where a comment starts" defined the same way the reader defines it. I iterate the matches and act only on the first one whose value starts with ';'. Parenthesised matches are skipped, so a word can still land after a "( ... )" comment, which the reader accepts. I still need to confirm that Comment can be reached from here and that its matches really separate the two comment styles. Stripping comments from the output was another option, but that throws away the user's notes. Adding the word earlier, when the blocks are parsed, would touch code that other consumers rely on.

On placement: I insert at the trimmed end of the text before the comment, so the word sits directly after the last code character. Because TanName already begins with a space, "G1 X10 ; cut" becomes "G1 X10" plus the word, then the original " ; cut". Whitespace is preserved, not doubled. If there is no ';' match, the helper falls back to Line + Word, so lines without comments are produced exactly as before. One odd case is a line that is only a ';' comment: the insert index would be 0, giving a leading-space word before the comment. I should check whether such a line can reach these branches at all. If it can, the word still ends up readable.

Every call site that appends the word to existing block text has to go through the helper, including the conditional forms where the line is passed through unchanged when the tangent has not moved. Those unchanged branches stay as they are. The lines copied verbatim in the inner j loops are also untouched.

A test should cover a block ending in "; comment" and check that the value appears before the ';' and the comment survives. It should also cover a block with a parenthesised comment followed by a ';' comment, a parenthesised comment containing ';', and a plain block. Each case needs checking in both absolute and incremental modes, so the formatted value is right wherever it is placed. Reading the converted output back through the interpreter and checking that the tangent axis actually moves would pin the behaviour down best.